The view model has a routine, GetProductStocks, that lowers each product's StockOnHand from invoice data, and it gives wrong stock figures. It subtracts only the quantity of the first invoice line it finds for a product, not the total sold. It subtracts again on every call, so running it twice lowers stock twice. It commits each product separately, so a failure partway leaves stock half-adjusted. Stock on hand has to stay trustworthy, so this routine should go, and the file's imports should match what it actually uses.

GetProductStocks walks every MenuProduct ordered by Order. For each one it loads all ProductStock rows into memory and takes the first with a matching ProductId. It then loads all InvoiceDetails, twice, to read the Quantity of the first matching line, or 0 if there is none. It subtracts that from StockOnHand inside its own BeginWrite transaction. It also counts FunctionCategory rows and never uses the count. Errors are toasted, and then RaiseAllMembers runs and IsBusy is reset.

The real problem is the design. Nothing records that an invoice has already been applied, so every call lowers stock again. With stock 10 and a first line of 2, the result is 8 and then 6. Only one invoice line per product counts. Tuning it with a sum, a single transaction, or a filtered Realm query would still leave the double-counting, so I am removing the method instead of patching it. Any place that should adjust stock needs a correct, idempotent path of its own, not this one. Before deleting it I need to search the project, including XAML bindings and commands, for callers of GetProductStocks and remove or redirect them, or the build breaks.

The method begins right after the finally block of the previous method. I have to delete it cleanly so that block still calls RaiseAllMembers, LoadingSpinnerView.Close and sets IsBusy to false, and the braces still balance. With the method gone, the POSCrossApp.Views.Popups and CommonModel.Models usings look unused, which I still need to confirm. Xamarin.CommunityToolkit.Helpers is probably needed by code elsewhere in the file, which I should check. A test should confirm that nothing lowers stock just by reloading the view model, and that the earlier method still clears IsBusy after an exception.